The permissions test only checks one policy that grants Login and Care together, so it never shows that ContextPolicyClient combines what several policies grant. I want it to prove that grants from separate policies add up, without adding another test method.

Right now the test builds ContextPolicyClient with a single CareGiver stub. That stub returns one PolicyResult carrying Permissions.Login | Permissions.Care. GetPermissions is then asked about ViewCare, ChangeEmployees, SignCare and CanLogout. With only one policy, the test passes whether the client merges results across policies, takes only the first, or intersects them. The behaviour the test name promises ("what the policies grant") is not really pinned down.

I'll replace the hard-wired CareGiver with a small stub that takes its Permissions through a primary constructor. I can then pass two instances, one granting Care and one granting Login, and rename the test to say the grants count together. The two single grants together equal the old combined grant, so the expected result of GetPermissions should stay as it is. If the client dropped one policy's grant, the test would fail. Folding this into the existing test instead of adding a new one matches how the neighbouring tests are being consolidated.